The new-character test currently stops once the first stage scene (RG01_St01) is loaded and the character's name is checked. Nothing verifies what the player then sees: that the stage actually runs with the new character's class, that the creation tutorial overlay shows its first line, and that dismissing it completes the tutorial without interrupting the battle. That first-play experience should be covered end to end.

Right now the test checks only two things. It waits until Application.loadedLevelName is "RG01_St01" and checks that PlayerManager's currentCharacterInfo.name is "Neo". That leaves out everything the loading pipeline does afterwards. I want to keep running frames until two things exist: the player's PlayerGameObject and TutorialManager.Instance.currentPrefabController. The player object can appear before the overlay, so the wait has to cover both, with a generous timeout of 30. After that I check three things: the class Id is "IceMagician", the dialogue label matches the localized "Tutorial.TutoCreateCharacter.Step1" text (compared through Localize rather than hard-coded text), and StageManager reports IsPlaying.

The creation tutorial's data probably has only this one step and no startMethod. In that case, clicking next through OnNextClick should end the tutorial. CurrentTutorial then becomes null and IsTutorialDone(TutorialManager.CreateTutorial) returns true. The edge case I care about is whether the stage keeps playing after the tutorial closes, so I check IsPlaying again. I drive the tutorial through the controller's click handler, not by setting its state directly, so the test follows the real path a player takes. The stage-entry helpers are being split into a shared StageTest base at the same time, but this test enters the stage through character creation, so it doesn't need them.